When the backup settings dialog opens, the "backup on finish" checkbox ignores the saved setting and stays checked. Saving the dialog again then turns on finish backups that the user never picked. The dialog should show and keep exactly the stored choice.

In the backup-mode section, the dialog's load code reads OnTime and the other BackupType flags from _backupParam into their checkboxes. The Finish flag is skipped, so checkBoxBackupFinish keeps its designer default, which is checked. On save, the flags are rebuilt from the checkboxes, so Finish gets added to BackupTypee even when the stored value did not have it. The existing test confirms this: it expects OnTime | Free | Finish after a round trip in which Finish was never set. The fix is to set checkBoxBackupFinish.Checked from the same bitwise test the other flags use. I don't want to just uncheck it in the designer, because then a stored Finish would be lost.

I am also adding a read-back of AddTimeWhenRepeat into checkBoxFileNameRepeat in the same load method. The test should now expect only OnTime | Free when Finish is unset. Other assertions stay as they are, such as FixedTime remaining 7 when fixed-time backup is unchecked.